There are many throwaway locals across the gameplay scripts that are assigned once and then immediately returned or passed on. One example is the pooled effect fetch in BuffSet. Another is a copied loop name used only inside a lambda. Inline them so the code reads more directly, with no change in behavior.

In BuffSet, the effect-spawning method stores the result of PoolService.GetVisualEffect in visualEffect and returns it after a blank line. The expired-buff loop copies expiredBuffName into name purely so the FirstOrDefault lambda can capture it. Neither local adds meaning. The lambda copy looks like an old guard against closure capture of a loop variable. Here expiredBuffName is probably declared fresh each iteration (foreach, or a local inside the loop body), and the lambda is evaluated immediately by FirstOrDefault, so capturing it directly is fine. I should still confirm how it is declared.

The same cleanup applies to DeathAnimation, AI, FadeInOut and CameraEffect. In each, a one-use temporary feeds straight into a return, a call or an assignment. This is a pure refactor. Existing buff-expiry tests should keep passing, in particular the rule that only the first buff with a matching name is removed and that duplicate or empty names are skipped.